The UI sound source, the button, interface, tab and skill-page clips, and the item atlas never reach Global. As a result, clicking buttons plays no sound and item icons that rely on the shared atlas show none. The scene's UI root should supply them at startup.

UIMsgReceive's Awake sets instance, Global.mUIReceive and Global.uiMsgReceive, and it fills the message handler map. Nothing sets Global.UIOpen, the sound clips or Global.ItemAtlas. Code that plays the button sound through Global.UIOpen, or that reads Global.ItemAtlas for item icons, probably finds null. UIMsgReceive already holds other scene-assigned references such as Res_ItemEffect and SelectedEffect, so it is the natural place to expose these as inspector fields and copy them into Global in Awake. That way everything is ready before any window opens. The alternative is to have each consumer look them up lazily, which would scatter scene lookups.

Since the assignment happens in Awake, the test builder has to keep the object inactive while it wires the fields, then activate it. The scene builder also needs to create an AudioSource and clips. A test should check two things: clicking the seven-day reward button leaves UIOpen playing with buttonsound as its clip, and an item icon's sprite ends up using the receiver's ItemAtlas.